The built level scene doesn't behave like the real game in several ways. Speech bubbles ignore scenery, so a bubble still pops up when a platform sits between the camera and the pallet. The forklift's headlights stay off forever because nothing ever switches them on. The HUD hides under the game menu with the wrong animation instead of sliding off to the left. The shadow camera setup can't be reused by the menu scene. The level should match the game on all of these, so tests exercise the real behaviour.

Right now every piece of scenery in LevelScene sits on layer 0 with the floor: the moving platform, the rotating platform and the PhysicsRotator. Anything that needs to tell scenery apart from the floor can't. I want pallet speech bubbles to be suppressed when scenery blocks the view from the camera. A mask of 1 on the SpeechBubbleController would also catch the floor, which is probably under most of these lines of sight. So I'm giving scenery its own layer, 11, and pointing the bubble's Mask at that layer alone. That fits the existing layer scheme, which already reserves 8, 9, 10 and 12, and I'll keep the comment at the top in step with it.

Moving scenery off layer 0 quietly removes it from every mask that used to include it through the bit for layer 0. The cinematic camera's Mask was plain 1, and the fork's DownRayMask was 1 plus ActiveLayer. Both should keep seeing platforms, so each gets the scenery bit added. Other masks still need a look before I'm done. The pallet's LightmapLightApproximatorV2 uses Mask = 1 and would now skip scenery, and the forklift's light ray casters may have masks too. I'll decide case by case whether scenery should count there.

The headlights are built hidden, and the comment says they wait for something to call EnableObject, but nothing does. In the game, leaving the tutorial is the moment the forklift comes alive. So I'll hook EnableGameObject.EnableObject onto the Continue button on PC and the Next button on phones. The forklift is already in scope where the tutorial is built. If both buttons ever fire, the second call should be harmless, because enabling an already-active object does nothing.

The shadow camera block is self-contained, and the main menu now wants the same rig with a menu flag. I'll move it into Make as a shared helper taking a parent and isMenu, and call it with false here. I'd rather do that than duplicate the block in MenuScene. The helper creates its ShadowHigh and ShadowLow materials directly, so this file stops using its own Material helper for them. I should check that nothing else depended on that helper's naming.

The HUD's HideOnMenu objects currently get Anim. They should slide out left by the full canvas width and back. The slide distance depends on the canvas size, so the hard-coded 1920×1080 moves to a shared constant in Make. Both the level canvas and the slide read that constant, and MenuScene sets its canvas to it too. If the two drifted apart, HUD elements would stop short of leaving the screen.

Tests should pin down the new behaviours. For bubbles: with the PhysicsRotator placed halfway between Camera.main and the pallet, a hit produces no new bubble. Moved back to (0, 0, -80), the next hit does. Those extra hits also change the pallet's damage, so the delivery popup's value and the expected score must be updated to match. I'd also like a check that the headlights are active after pressing Continue or Next and not before. And the HUD objects should be moved off-canvas while the menu is open and back afterwards. The fork's down ray landing on a platform is worth a case, since that is the mask most likely to break silently.